The Dungeon scene builder still leaves out parts that dungeon play needs. There are no chest assets for the floors to place, so chests never show up as rooms. The HUD has no potion slots, so a potion equipped before the run cannot be drunk. The player also never reaches the block state from IDLE, because the animator controller is not part of the build. I want the built scene to place every kind of chest, to show one button per active inventory slot that drinks that slot's potion, and to let blocking start from idle.

Today the builder creates the player in one call to Fighter on a fresh "Player" object. It adds the ChestController and the loot but registers no chest resources. Its HUD has the bags but nothing for the potion slots that AppController keeps as active inventory. As a result, a floor that asks for a chest asset under "Chests/" finds nothing, and a potion the player equipped in the lobby has no way to be used in combat. The player's animator controller is art that isn't built here, so setting InitBlocking never moves the player out of IDLE.

For the chests, I loop over every ChestType value so a new chest kind gets registered without touching this code. Each one is registered under "Chests/" plus a name made from "Chest" and the type name written with its first letter kept and the rest lowercased. That is my guess at the floor assets' naming, so it needs checking against the names the floors actually request. Each asset gets a Chest component with its _ChestType set.

For the potions, I put an "Inventory" child on the canvas and assign it to cgc.Inventory. Under it I make one "PotionSlot" button per entry of GetInventoryActive(), and a slot's button is active only when that slot holds a potion. CombatGameController gains UsePotion(slot), which finds the slot's child through Inventory.transform.GetChild(slot), so the buttons must be the only children, in slot order. Each lambda captures a local copy of the loop index so it does not see the final value. UsePotion goes through CombatGameController.instance rather than cgc, which should be the same object once it is live.

For blocking, I considered building a full animator controller, but a small MonoBehaviour is far lighter. In FixedUpdate it checks whether InitBlocking is set while the layer-0 state is IDLE and, if so, calls Play("InitBlocking"). The block clip then holds the block until it ends. Ordering matters here: the component has to come before the Player component so that, as the comment in the code assumes, Player's FixedUpdate already sees the block state. That is why I build the GameObject, add BlockTransition, and only then pass the object to Fighter. It also assumes Fighter adds an Animator, since GetComponent must not return null.

A test should load a dungeon with a potion equipped in slot 0 and reach a chest room. It should then confirm that the potion slot button is active, that pressing it heals the player, reports the potion as used and hides the slot once the last unit is gone, and that a chest room gets its asset.